When a listener attached weakly to a source's event is garbage collected and the weak-delegate sweep (WeakDelegate.Collect) runs, the source event still keeps the subscription. Dead entries pile up on the event and keep the invoker alive. The sweep should take the subscription off the event completely, so the event's invocation list becomes empty.

The cleanup method in WeakDelegate<T> returns false early in some cases. Otherwise it clears _bypass and then right away resets _invoker to default(T) so the target can't be resurrected. Only after that does it remove the handlers under the _handlers lock and loop over _eventSubscriptions, calling DoSubscription(target, event, false) to detach. The event's remove accessor probably needs the same delegate instance that was added, which is probably _invoker. By the time DoSubscription runs, _invoker is already null, so the unsubscribe does nothing and the source keeps its entry.

The fix is to keep _invoker until both loops have finished and clear it just before returning true. That still stops resurrection once the object is torn down. Both loops depend on each Remove or DoSubscription call shrinking its list, so a no-op unsubscribe could also spin forever. A test should subscribe a listener from a non-inlined helper, then collect, wait for finalizers and sweep. It should assert that the listener is dead and that the source's invocation list has gone from one entry to zero.